In the offline income dialog, the income can be paid out twice. If the player presses Agree again once the coin animation has finished its spawning loop, a second payout starts and the wallet is credited again. Each time the dialog is shown, pressing Agree or the reward button should pay the offline income exactly once.

SpawnMoneyProcess sets _isSpawnMoneyProcess to true while it spawns the coin particles. It clears the flag right after the spawning loop, before the 0.5 second wait and the wallet update. The existing comment already says this: once the guard is released, another click can start a second payout. So a second press of _agreeButton (or _rewardButton) after the loop gets through. I don't want to move the flag reset to after the wallet update. Other code probably reads that flag for the animation's own state, and even then a click after completion would still pay again. A simpler fix is to make both buttons non-interactable when the process starts. They get turned back on only in the setup path that already resets _isSpawnMoneyProcess and recomputes _defaultMoneyCount, which is when the dialog is prepared again.

One edge case is a dialog shown again with fresh income. The buttons have to work again there, so the reset has to live in that setup method and not only in a constructor-like path. Whether other code toggles those buttons' interactable state still needs a look. The test should boot with 50 money and set 400 income. It then shows the widget, presses agree, steps past the payout, presses agree again, and asserts the wallet ends at 450.